The squad-editing test for a story stage skips the way a player actually reaches and leaves the squad screen. It pushes the EditDeck scene by hand with a hard-coded deck and callback, then calls the controller's battle handler directly. So it never checks that the Play, Story, stage and Squad buttons lead there, or that the Battle button starts the fight. The test should walk the whole route by taps, starting from home: open the stage's squad, swap robots and pilots, press Battle, and check that the battle scene is entered and the server stored the deck.

Right now the test reaches the edit-deck scene through `TapInNextFrame`, which calls `SceneSystemController.instance.Push` with a `SceneRequestModel<EditDeckSceneModel>`. The model is built from the region's `DeckId` and a lambda that calls `BattleService.instance.StartCampaignBattle(1, deck)`. At the end it finds the `EditDeckSceneController` with `Object.FindObjectOfType` and invokes `OnBattle(-1)` directly. Then it spins `RunUntil` until the server's `Decks` holds the region's key or an error popup appears. All of this copies wiring that the story screen is supposed to own. If the stage screen's SquadButton passed the wrong deck id or the wrong battle callback, the test would still pass.

I want the scripted `Play` sequence to do the navigating. It starts with "back" to leave whatever screen home opens on. From there it taps PlayButton, StoryButton, Stage1Button and SquadButton, then runs the same slot and pilot edits, and finishes with BattleButton. The edit steps stay in the same order: tap Slot1Button, try [Aya] before any robot is chosen, show, then Striker/Aya, Longshot/Bram, and swap slot 1 to Bulwark. That keeps the existing assertions meaningful. Before the last "show: scene EditDeckScene", no LoadoutPilotName appears. After it, the names are BULWARK, LONGSHOT and BRAM. I'm assuming those button names exist on the home, mode-select and story screens. That still needs a check against the scene objects, and it's probably why "back" comes first.

Because the battle is now started by a tap inside `Play`, I no longer need the `RunUntil` poll, provided `Play` waits for scene transitions to settle. I should confirm that before relying on it. Instead of polling the server, I assert that `SceneSystemController.instance.CurrentScene` equals "Battle". That is the real outcome of pressing the button, and it fails if StartCampaignBattle errors out, which the old poll let pass, since its `ErrorPopup()` branch also ended the wait with success. After that, reading `_server.Player.Gamer.Decks[region.DeckId.ToString()]` directly is fine, because the battle can't start before the deck is saved. The checks on `RobotFamilyIds` being 3,2,0,0,0 and `PilotIds` being 1,2,0,0,0 stay as they are, so the server still keys pilots by family.

With the manual push and direct controller call gone, the usings for MVP scene messages, the SceneController namespace, the EditDeck presentation namespace and UnityEngine are no longer needed, so I drop them. `BridaFen.MVP.Scenes` stays for `SceneSystemController`. The services using stays too, although without `BattleService` it may now be unused.